Each test class that needs files on disk makes its own temporary folder under the system temp path, with its own name prefix, creation call and recursive delete. The strategy tests also carry a private copy of the helper that builds an indicator slot, and the analysis-tools tests carry the same code. These copies can drift apart, so a fix in one place may silently miss the others. The strategy tests should use the same temporary-folder setup as the other test classes and the one slot-building helper, while keeping exactly the behaviour they test today.

Today StrategyTests builds a path from Path.GetTempPath() plus "fsb-strategy-" and a GUID, creates it in the constructor, and deletes it recursively in Dispose. The fake IDirStructure points both PathIndicators and PathStrategies at that one folder. The tests build their file paths from it too, for example "Default.xml" and "Broken.xml". At the bottom of the class is a private NewSlot. It asks the indicator manager for an indicator by name, initializes it for the slot type, and wraps it in an IndicatorSlot. That slot has logical group "A" for an open filter and "a" otherwise, and IsDefined is true. AnalysisToolsTests has the same method as a private instance member.

The problem is duplication, not a failing test. AnalysisToolsTests, IndicatorTests and this class each spell out the same temp-folder lifetime with a different prefix. Nothing ties the slot helpers together either. I am moving the suites onto one folder object that the test class owns as a field. It exposes a Root path and is disposed in Dispose. StrategyTests should follow the same pattern, so its folder field, the CreateDirectory call and the Directory.Delete call all go. Every place that used folder now reads folders.Root: the fake directory structure and the two file paths.

For the slot helper, I could pull it into a new static helper class. But AnalysisToolsTests already owns a working copy, so I will make that one internal static and give it an IIndicatorManager parameter in place of the instance field. StrategyTests then calls AnalysisToolsTests.NewSlot(indicatorManager, ...) and drops its private copy. That leaves one definition and no new type just for this. The cost is that one test class depends on another. That is acceptable inside the test project, and the name states where the helper lives. StrategyTests holds an IndicatorManager, so it probably passes where IIndicatorManager is expected. I still need to confirm the concrete class implements that interface.

There are edge cases in the lifetime. The constructor no longer creates the directory, so the folder object must create Root when it is constructed. The field initializer runs before the constructor body, which uses Root at once for the fake IDirStructure. Saving strategies there would fail if the directory did not exist yet. Dispose must still remove the folder together with the XML files the tests write, as the recursive delete did. Each instance should also get its own unique Root, as the GUID gave before, since xUnit can run test classes in parallel.

Around this, AnalysisToolsTests switches to the shared folder object, writes its MomentumSign.cs into Root, and takes the static NewSlot. IndicatorTests switches as well, and ExpertAdvisorTests is being reworked in the same pass. Other callers of NewSlot inside AnalysisToolsTests must pass their own indicatorManager now that the method is static. After the switch, the System.IO using in StrategyTests is still needed for Path and File.

The existing tests are the check, since the behaviour must not move. The save-and-reopen test must still round-trip a new strategy unchanged. The test with an Average True Range open filter and a Trailing Stop Limit close slot must survive a save and load. A file with an unknown indicator must still fail to load and leave the recent list. Adding an N Bars Exit close filter must still change the hash and undo cleanly. The slot-ordering test must still return Open, OpenFilter, Close, CloseFilter. If the shared helper set a different logical group or left IsDefined false, these tests would show it. I will also check that no temp directories are left behind after a run.